The Azure connectivity check in the worker engine stores the credential and the ARM client in throwaway variables, `azureCredential` and `tt`, and then copies each into a second variable. This clutters a method that is already long. It should assign each result directly, with no change in behavior.

In the connectivity check, the result of `auth.GetAzResTokenCredentialAsync(correlation)` goes into `azureCredential` and is immediately copied to `credential`. That is then used to request a token for the resource manager endpoint plus ".default". In the same way, `auth.GetAzResArmClientAsync(correlation)` goes into the oddly named `tt` and is copied to `armClient` before the subscriptions are listed. Neither intermediate is read anywhere else in these blocks. They add noise, and `tt` says nothing about what it holds.

I'm awaiting straight into `credential` and `armClient`. The rest of each block already uses those names, so nothing downstream changes, including the token request, the exception handling and the subscription enumeration. The credential still goes out of scope inside the try block, exactly as before. This is a pure refactor, so the existing checks only need to pass unchanged. A test would just confirm that the method still returns false on a credential failure and still reports the subscriptions it enumerates.